Fetching a waveform reads the waveform header while the instrument is still in binary data format. The header reply, which the driver parses as comma-separated text, may then come back unreadable. Both the numeric and the raw-byte waveform fetch should query the header only after the instrument is back in ASCII format.

Both fetch paths in the driver have the same order. They send the binary data query, read the block with QueryBinaryDataBlock and check status. Then they read WaveformHeader and parse its first field as the time offset, and only then write ":FORM ASC". WaveformHeader probably triggers a "CHAN1:DATA:HEAD?" query, so that query runs under the binary format setting. The simplest fix is to move the ":FORM ASC" write and its CheckStatus ahead of the header parse in both places, and leave the parse itself alone. I could instead fetch the header before switching to binary, but that would reorder more of the setup. Moving the existing format restore is the smaller change. A side benefit: if the header has no number in its first field and Convert.ToDouble throws FormatException, the instrument is already back in ASCII.

The test should check the order of commands, not just that they were sent. I'll compare the positions of ":FORM ASC" and "CHAN1:DATA:HEAD?" in the received commands after the double fetch. Then I'll clear the received list before the byte fetch, so the same check applies to that path alone. If the header query is missing, IndexOf returns -1 and the assertion fails, which is what I want.